The `height` parameter of `PaintIndicatorsAtHistogramTop` is easy to confuse with the histogram's own height. Call sites that pass it by name do not say that it sets the size of the painted indicator markers. The parameter should be renamed so its meaning is clear, and every call site should keep compiling and drawing the same 4-pixel markers.

The calibration histogram code calls `PaintIndicatorsAtHistogramTop` from two branches of the `mIndicatorMode` switch. One is the branch just above `IndicatorModes.BinTransitionMarkers`, and the other is `BinTransitionMarkers` itself, which builds its marker list from `mBinTransitions` paired with `WHITE_COLOR`. Both pass 64, `NUM_HISTOGRAM_BINS`, and a named argument `height: 4`. Next to 64 and the bin count, a bare `height` reads as if it could be the histogram's height rather than the marker's. I am renaming the method's parameter to `indicatorHeight`. Because these call sites use named arguments, they stop compiling unless they change too, so I am updating both to `indicatorHeight: 4`.

Behaviour should not change. The value stays 4, and the `default` branch still throws `NotImplementedException`. I still need to search the project for any other callers that name the old parameter, and for overloads with the same name. A quick check that both modes still render markers of the same size is enough as a test.